The print-job walkthrough in the host never asks the print manager for the pages' sizes. Right now it builds the size records for getPageOutputSizes itself, using the width and height that getPrintablePages returned. The real print dialog first asks the manager for sizes by page id. Because the host skips that step, a lookup by page id that resolves nothing goes unnoticed. The job should take the same path as the dialog and report what comes back.

Today the job lists the printable pages for a Letter paper size and logs them. It then builds its own atomId/width/height objects from each page's pageId, width and height and passes those to getPageOutputSizes. That is a shortcut the front end doesn't take. The front end hands the page ids to getPageAtomSizes and uses what it gets back. So the job never exercises getPageAtomSizes on the manager, and that method is only correct if it knows the ids it was given are page record ids. Until now it only looked ids up as atoms through _atomLookup and dropped any that weren't found, so page ids probably came back empty.

I'll have the job call getPageAtomSizes with the pageIds from getPrintablePages and log each atomId with its width and height. Then I pass that array unchanged into getPageOutputSizes with the same options. I'm not keeping the hand-built records, because those are exactly what hid the gap. The class summary should also mention sizes as part of what the dialog asks for. On the manager side, GetPageAtomSizes needs to resolve ids from the loaded pages first and fall back to the atom lookup for anything else. Ids that match neither should still be dropped.

A test should pin this down. It should get the sizes for the ids GetPrintablePages returns and assert each page's id, width and height in order, for example a 1600×1200 board and a 400×300 page. It should also keep the existing scale assertions for PrintAllPages.